Across the IDE's dialog designer code, control anchors are set with an explicit cast to AnchorStyles wrapped around an expression that is already of that type, often with extra layers of parentheses. Examples are the OK and Cancel buttons and the two encoding combo boxes in this dialog. The casts do nothing, clutter InitializeComponent and draw redundant-cast warnings from the analyzers. I want these assignments written plainly, with no change to any control's anchoring or behavior, so the designer code reads cleanly and the warnings go away.

In this dialog's InitializeComponent, btnOK and btnCancel get their Anchor from AnchorStyles.Bottom | AnchorStyles.Right, and cbEncodingsLoading and cbEncodingsSaving get theirs from AnchorStyles.Top | Left | Right. Each expression is wrapped as ((AnchorStyles)(...)). AnchorStyles is a flags enum, and in C# the bitwise OR of two values of the same enum already has that enum type, so the cast changes nothing. It is leftover designer boilerplate that static analysis reports as a redundant cast. The dialog itself has nothing wrong with it.

The fix is simply to drop the cast and its extra parentheses so the plain OR expression is assigned to Anchor. I am doing this by hand and not by regenerating the file through the designer, because the designer would probably put the casts back and might reorder or reformat other parts of the method. Suppressing the warning would leave the noise in place. Other properties in this method, such as DropDownStyle, FlatStyle, Location and Name, stay untouched. I also keep the existing global::System.Drawing qualifications as they are, to limit the edit to the cast alone. The same pattern turns up in sibling dialogs with fully qualified System.Windows.Forms.AnchorStyles, multi-line wrapping, and a redundant (System.Byte) cast on a font charset. Those need the same treatment so the sweep is consistent, and the remaining designer files probably need a search for the pattern too.

Nothing changes at runtime, since the compiled enum values are identical. The checks are a clean build with the redundant-cast warnings gone, and a quick resize of the dialog to confirm that the buttons stay pinned bottom-right and the combo boxes still stretch horizontally. It is also worth confirming that the forms still open in the designer, which should parse the uncast expressions without trouble.